The updater's pipe tests check only the engine version and state in the updateStatus reply. They never confirm which app version the updater considers installed. The tests need to cover the app version as well, with a real installed app present in the test setup, so that any regression in reporting the app version gets caught.

Right now the test fixture's InitializeAsync creates only engine/current under the updater directory and copies the server assembly into it. So the updater starts with an engine and no app on disk. The first pipe test sends appStarted with version 1.0.0, then asks for updateStatus and asserts a tuple of engineVersion and state, expecting "1.0.0" and "idle". The status reply probably also carries an appVersion field, but nothing checks it. Without an app slot on disk, any value there would only reflect the appStarted message and not a real installation.

I'll seed the fixture with an app 1.0.0 in its slot: create app/1.0.0 under the updater directory and write a small placeholder file such as app.bin, so the directory looks like a real installed version. I'll update the comment above InitializeAsync to describe both the app and the engine. Then I'll widen the assertion to a three-element tuple of appVersion, engineVersion and state, expecting "1.0.0", "1.0.0" and "idle". I'll keep the tuple form the test already uses so that a mismatch reports all three values together. The AppStartCounter check and the later Release("2.0.0") steps stay as they are. Whether the updater actually reads the app slot to work out appVersion still needs a look.